The report repository can only toggle a report in or out of the common list through its Save method. Callers also need to fetch a report record by id or by its key, delete, update and insert records, count the live common reports, and list all undeleted reports. Without these, the report features have no way to manage records directly.

Right now the repository exposes Save, which adds a report if it is absent or removes it if present and flips IsCommon. There is nothing for plain reads or single-purpose writes. The interface needs new members: GetMirror, GetReportRecord, DeleteRecord, ModifyRecord, InsertRecord, GetCommonReportCount and GetViewList. This class must implement them. I build them on the existing base helpers (GetEntityById, GetList, Remove, Modify, Add, GetDataByScalar) and keep SQL for the queries that need it. Toggling through Save can't serve callers that want an exact insert or update.

On edge cases: the lookup by key matches Entitle, excludes IsDeleted rows, and returns null when nothing matches. DeleteRecord ignores null. The count query casts a nullable long scalar to int and treats null as 0. GetViewList materializes undeleted rows. Tests should cover a soft-deleted row being excluded from the key lookup, the count, and the list. They should also check that a null delete is a no-op.